The hydraulic-motor fertilizer configuration screen's view model is an empty compile-only placeholder. Its XAML bindings to the configuration, product, antenna, device-info and GPS commands, and to the interactive popup menus, have nothing to resolve against. The view model needs to expose those members so the view builds and binds.

ConteudoCentralConfiguracaoFertilMotorHidraulicoViewModel currently derives from PresentationModelBase<Void, Void> and has no members. The view bound to it expects command properties and a popup-menu object, so the bindings have no targets. Sibling placeholders are getting the same treatment. The PulverizacaoNenhumVeiculoGuia variant gets a larger command set plus Esperar, and the Nenhum variant gets ComandoInformacaoDoSistema. So this class should get only the members its own view needs: ComandoConfiguracao, ComandoConfiguracaoProduto, ComandoConfigurarAntena, ComandoInformacaoDoDispositivo and ComandoInformacaoGps, all as ICommand, plus MenusInterativosDoPopUp.

I'm keeping these as plain auto-properties with fully qualified type names. The class stays a shell that the real view model will replace, so I'm not adding command logic, INotifyPropertyChanged plumbing or a shared base class yet. That means nothing is wired at runtime and the commands stay null. The thing to check is build-level: the view compiles and its bindings resolve to these member names.